The TV show search result in the TMDB plugin builds its poster address from a fixed image host and a fixed size, and it uses an old scraper name value. It should take the picture address from the server's configured TMDB image settings. It should also match the renamed scraper name and item type enums, so that TV show results are consistent with the new movie search results.

Right now the TV show search entity's conversion to a SearchResultEntity builds Poster by hand. When PosterPath is not blank, it adds PosterPath to a fixed address with a w300 size; otherwise it returns null. It also sets ScraperName.TMDB. The scraper now reads the API and image addresses from server settings (TmdbImageUrl), and the new movie search class already goes through TmdbSettings.ImageUri with PosterSearchSize. The TV path should use the same helper so that both kinds of result follow the configured host and size. The enum member is now ScraperName.Tmdb, so the old name has to go.

This file imports both Renvetec.Api.Common and Renvetec.Models.Common, so ItemType and ScraperName are probably ambiguous. I'll alias ItemType to the Api one and ScraperName to the Models one, the same way the movie file does. I still need to check that ImageUri returns null for a blank or null path, as the old code did. A test should pin down three things: a null poster path gives a null Poster, a real path gives the configured address, and ScraperName is Tmdb.